SOCKS5 CONNECT and UDP ASSOCIATE requests are built wrong for literal addresses. An IPv6 destination such as "::1" fails to build at all, because the address needs more room than a short string provides. An IPv4 literal produces a request with trailing zero bytes after the port. Requests should be exactly as long as the bytes that make them up, whatever the address type. Separately, a flow frame from the gateway that is too short to carry SOCKS5 data should be treated as having none, rather than being read as if it had some.

Both CreateSocks5Connect and CreateSocks5UDPAssociate size their buffer as 7 plus the string length. That is exactly right for the domain form: 4 fixed bytes, a length byte, the name, and 2 port bytes. It is wrong for literals, which the builders write as raw address bytes. An IPv6 literal writes 16 address bytes, so "::1" overruns a 10-byte buffer. An IPv4 literal like "127.0.0.1" writes only 4 address bytes into a 16-byte buffer, leaving zeros after the port that go out on the wire.

I could size the buffer per branch, but the address-type decision is made further down. So I allocate 7 plus the larger of the string length and 16, which covers the longest literal, and then trim the array to pos with Array.Resize before returning. For domains of 16 or more characters the trim changes nothing. The fix must be made identically in both builders.

In GetSocks5Data, pos is the constant twelve (three ints: header, flow id, fragment index), so the check `pos <= 0` can never fire. Short packets fall through and probably fail when the rest of the method reads past the end. Comparing packet.Length against pos returns null for anything shorter than twelve bytes. I still need to confirm what FlowManager does with null; the intent is that it drops the frame.

Tests should pin down exact byte strings:
- a CONNECT to ::1:443 and a UDP ASSOCIATE to ::1:53, each 22 bytes with address type 4;
- 127.0.0.1:80 as exactly 10 bytes;
- a domain CONNECT unchanged.

They should also check that a frame cut inside the sequence field yields null, while a full frame's data round-trips.